Two image-upload handlers, one sending a photo in a chat or chatroom and one replacing the profile picture, keep the path of their temporary JPEG in a local variable named "tmppp". That name says nothing about what it holds, and the path is used many times in each method: written, read back for upload, storage and display, then deleted. The name should plainly say it is the temporary JPEG file path, so the flow is easier to read and review. Nothing else may change: same paths, same file handling, same uploads and messages.

The photo-send handler builds a path from db_local plus "\\temp.jpg" and stores it in tmppp. It encodes the chosen image to that file with a JpegBitmapEncoder. It then reads the file back several times: for pic_send or get_chatroom_speak_pic, for add_new_msg_group or add_new_msg, and for BitmapFromBase64 to show the sent picture. It deletes the file at the end. The profile-picture handler does the same with AppDomain.CurrentDomain.BaseDirectory plus "\\temp.jpg". It writes the 128 by 128 resized image there, sends it through get_renew_picture, and deletes it only in the branch where the server accepted the upload.

The trouble is only the name. tmppp looks like a typo and gives no hint that it is a file path, let alone the JPEG that gets re-read for each of those calls. In a method this long, with other vague names nearby, it makes a reader trace back to the declaration just to learn what is being read. I will rename it to temp_jpg in both methods. That matches the file name it points at and reads clearly at every use.

I am keeping this a pure rename. The code suggests bigger clean-ups. The repeated Convert.ToBase64String(File.ReadAllBytes(...)) calls could read the file once into a local. The two temp paths could share one field or helper. Names like tmp33, resized222 and src222 are just as opaque. Each of those changes how many times the file is read, where state lives, or touches lines beyond this one concern. Bundling them here would make it harder to confirm that behaviour is unchanged. Those are separate pieces of work.

Both variables are locals, each declared inside its own dialog-result block, so the two renames are independent and do not touch any other method. I have to update every use: the declaration, the FileStream constructor, every ReadAllBytes call on both the chat and chatroom branches, and File.Delete. If I miss one, the build fails on an unknown identifier rather than silently picking up something else, unless a temp_jpg already exists in an enclosing scope. I still need to check that no field or outer local by that name exists in either method. Otherwise the new local would shadow it or clash with it. The string values, the branch conditions on chat_way and reply_spoke, and the placement of each File.Delete stay exactly as they are.

Since the name is local, no other file should reference it. A project-wide search for tmppp after the edit should still be done to confirm nothing is left over, for example in comments. The comment about temp.jpg in db_local being overwritten on every send describes the file, not the variable, so it stays accurate.

A test cannot observe a local's name, so verification is about behaviour. The project must build cleanly. Sending a photo in a chat and in a chatroom should still upload the same bytes, store the same Base64 in the message row, show the picture, and leave no temp.jpg in db_local after a successful send. Changing the profile picture should still update both image controls and remove temp.jpg from the base directory on success.